In the top panel's pack-level display, the value from pack.GetLevel() is held in a local named "state". That name hides what it is, and the display and comparison code is harder to follow. Rename it so it reads as the pack level, keeping behaviour exactly the same.

Right now the code stores pack.GetLevel() in a local called state. It compares that against m_lastPackLevel. Then it formats state+1 into the localized "LevelNumber" string for m_packPicNumObj and stores it back into m_lastPackLevel. The name state suggests some status flag, but the value is a zero-based level index, and the surrounding comments already talk about levels shown 1-based. Calling it level makes the comparison, the +1 display offset and the cached field read consistently. This matches the clarity renames going on elsewhere, such as messageFormat and value.

This is only a rename, so I keep the condition, the +1 and the existing comment as they are. The completed-pack case still leaves m_lastPackLevel alone and repeats the check every frame. There is no logic to test beyond confirming that it still compiles and that the level text still displays the same.